Nothing currently checks that the two time-entry screens under TimeExpense, the weekly view (TC2.aspx) and the simple sheet (SimpleTE.aspx), open on the current week and move forward one week when the user clicks Next. If either one starts on the wrong week, or Next skips or repeats a week, staff would enter or review hours against the wrong dates. I want both behaviours covered by tests, and fixed if they turn out to be broken, so that hours logged today appear first and next week's hours appear after one click.

The test class already drives the site through a `Browser` helper. It logs in, gets pages, posts fields, reads grid rows and form fields. One existing test covers entering weekday time on the simple sheet. No test checks which week either screen opens on, or what `lnkNext` does. To cover both, I seed one hourly project "PW" for client C1 and two time entries for employee E1 with the same activity: one dated today and one exactly seven days later. I give them different hours, 2 and 9, so that what the page shows tells me which week it is on.

On TC2.aspx I filter by E1 through `txtEmpProj` and click `lnkRefresh`, then read the PW row in `gridTE`. I match the last cell of the row, assuming it holds the week total. This works because each week has only one entry, so the total equals that day's hours. I expect 2, then 9 after Next. On SimpleTE.aspx the hours live in textboxes rather than cells. So I find the repeater row whose `txtProjectID` field is "PW" and read that row's `H` field, indexed by `CInt(Today.DayOfWeek)`. That indexing assumes the columns are numbered by day of week from Sunday, which I probably still need to confirm in the page markup.

One edge case: today's entry and the one seven days on must fall in different weeks no matter which weekday the test runs. A seven-day gap always crosses exactly one week boundary, so this holds. If the assertions fail, the fix belongs in how each page computes its starting week or advances on Next. The tests should stay as written.